The island level's tutorial hints live in the wrong place. The hint panel with its skip button is a world object on the crash site, so the player never sees it as part of the screen. Its move and attack triggers sit just outside the site, where any collider that passes can set them off, not only the player. The hints should sit on the HUD like the other on-screen prompts, and the tutorial should begin where only the player walks: the first steps into the bunker show the hint to move, and a few steps further on, the hint to attack.

Today the world helpers build the tutorial inside the crash-site setup. They make a "TutorialBoard" child of the site at a fixed local offset. On it they put a CTutorialScript with an Animator and a "Skip" child as its skip button. Next to the site they add two trigger boxes. "TutorialMove" calls TutorialMovement. "TutorialMoved" destroys itself and, after a 0.5 delay, calls MovementStarted and TutorialAttack. The existing comment admits the weak point: the triggers answer any collider, so they were pushed outside the site's area to keep them clear of whatever moves around there.

That gives two problems with one cause: the tutorial is tied to the site. The animated hint panel is a piece of UI, but it is parented to a monument in the world, so it shows at a spot in the scene instead of on the screen. The triggers sit in open ground. Anything with a collider that wanders past can start the movement hint or skip straight to the attack hint. Moving the triggers a little further from the site would only shift the problem. It would not remove it.

The cleaner fix uses what the file already builds. The bunker interior is made in this same helper. It has its own exit and items, and only the player comes in there. So I will take the hints object from the HUD, as "TutorialHints" under p.hud, and put the script, the Animator and the skip button on it. I will build both triggers as children of the bunker. "TutorialMove" goes near the entrance, just inside from the exit at z = -2. "TutorialMoved" goes a few steps deeper, at z = 6. I considered giving CTutorialTrigger a player-only filter and leaving the triggers at the site. That would change a shared component for one level, and the panel would still be stuck in the world. Putting the triggers where only the player goes solves the collider issue without touching the component.

The trigger behaviour itself stays as it is. The move trigger does not destroy itself, so walking back through it calls TutorialMovement again, just as it does now. The moved trigger is one-shot with the same 0.5 delay and the same two listeners. The skip button is still the child named "Skip", and CTutorialScript still decides when to show it. The HUD needs a "TutorialHints" object with a "Skip" child for the Child lookups to find. That probably needs a check wherever the HUD is built, because a missing name would break setup. Both Island and ChristmasIslandScene use this hook, so both get the change.

Along with the code, the file's header comment has to change. The tutorial's hints now belong to the HUD, and its triggers belong to the bunker interior. The crash-site list drops the tutorial triggers and the board. The inline comment moves with the code. It now explains why it is fine for the triggers to answer any collider: in the bunker only the player comes by.

A test should check that walking into the bunker's first box starts the movement hint. It should also check that reaching the deeper box, after the delay, marks the movement as started, shows the attack hint, and removes that trigger. It should confirm that the site itself no longer holds any tutorial triggers. The site-level tests stand the player at set cells, for example out at sea, where the raft keeps the player aboard. Those checks should stay the same with no tutorial objects left around the site.